The Sounds test, among others, keeps its own copy of the "tap at the cow until it is hurt" retry loop, hard-wired to a health of 20. The same retry is needed elsewhere. It should live in one shared place so combat tests hit NPCs the same way and stay consistent.

Right now the Sounds test switches to slot 2 and spawns a cow. It then loops up to three times while the cow's Health is still 20, calling Face and "tap" each time, because a cow that walks off after the aim is missed. The fight tests need the same retry. The flee test, for example, still does a single Face and tap. So I'm moving the loop into a shared Hit helper next to Face and SpikesInFront, and this test calls Hit(lCow).

In the helper the loop compares against the NPC's health read at the start, not a literal 20. That keeps it correct for any NPC type or for one already hurt. It still stops after three tries, so a persistent miss shows up in the assertion after it. The assertion here stays as it is: the cow's health must end below 20. The comment drops the "again if it walked off" aside, since that detail now belongs to the helper's documentation.